Two ribbon buttons on the main window fail. "Set barname to pooyesh" and the SMS button start their work on a background thread. That work updates controls, changes the cursor and opens message boxes or windows, so WPF rejects it and nothing useful happens. Both should do their job and still show and then clear the loading indicator. Separately, the support token dialog uses 32-bit numbers for its stored value, the arithmetic on it and the user's typed reply. With realistic values these overflow and the dialog throws instead of answering. It should handle the full range.

Today BtnSetBarname2pooyesh_Click shows IMGlOADING_Plase and sets a wait cursor. It then runs AnbarSerial through Task.Factory.StartNew and chains a ContinueWith on the UI synchronization context that hides the image and restores the arrow. btnsms_Click does the same with sms() and imgLoadingsms. The continuation is fine. The work inside the task is not: it touches controls, the cursor and message boxes from a pool thread. WPF throws a cross-thread InvalidOperationException there, the task faults, and the user only sees the spinner appear and vanish.

I want the work itself to run on the UI thread. I'll keep the existing task-plus-continuation shape and have the pool thread hand SetBarname2Pooyesh and ShowSmsBalance to the window's Dispatcher with Dispatcher.Invoke. I considered stripping out the task and calling the methods directly from the click handler. The indicator would then probably never get a render pass before the work starts, because the handler would still be holding the UI thread. Going through the pool thread returns control to the dispatcher first. Invoke blocks the pool thread until the UI-side work finishes, so the continuation still runs after it and clears the image and cursor. If either method throws, Invoke rethrows on the pool thread and the task faults. ContinueWith still runs in that case, so the indicator is restored as before. I'll reword the comments in both handlers so they describe this accurately. The comment on btnsms_Click refers to the first handler, so the two must stay consistent.

The token dialog is a separate problem. knownNumber comes from Convert.ToInt32 on the decrypted config value. The expression multiplying it is evaluated in Integer before being widened to Double, and the user's reply is read with CInt. VB checks Integer overflow, so once the stored value or the product exceeds Int32 the dialog throws rather than comparing. I'll read the stored value with Convert.ToInt64 and the reply with CLng. Because knownNumber is then a Long, the sum of the two Integer parts is widened and multiplied in Long arithmetic. sherkat and factor come from date and time strings and stay well inside Integer, so they can remain as they are. The comment above value describes the arithmetic type, so I'll update it to say Long.

Other parts of the window are changing too. The startup code now reads server config values from a dictionary captured before the reader closes, the clock is driven by timeShow, and the token's DateValid call and its result strings change. Those are handled elsewhere. Here I only need the two handlers to point at methods that exist. Whether SetBarname2Pooyesh and ShowSmsBalance fully replace AnbarSerial and sms everywhere still needs a look.

A test should click each button and check three things: no cross-thread exception is raised, the method's window or message actually appears, and the loading image and cursor are back to Hidden and Arrow afterwards. That last check should also hold when the method throws. For the dialog, it should confirm that a stored value and reply large enough to exceed Int32 no longer raise OverflowException and are compared normally.